The pending-driver-message handling in this window reads differently from its counterpart in the other page: it casts RunId before storing it and uses a loose loop index. Align it so both copies are easy to compare, with behaviour unchanged.

Right now, when a run has pending messages, the dispatched action casts `runWithPendingMessages.RunId` to int before adding it to `RunIdsDispatchMessagesDisplayed`. The acknowledge handler walks that list with an index named `a` and removes the first entry that matches the control's `SchRun.RunId`. The counterpart handler in the other page already uses `i` and compares `RunId` against the list with no cast. That suggests the cast is probably redundant, but I still need to confirm that `RunId`'s type matches the list's element type. I am leaving the race noted in the comment alone, because this is a readability pass only.

Renaming the loop variable means every use of the index inside the loop has to change, including the `RemoveAt` call, not just the header and the comparison. A test should show that acknowledging a message removes exactly that run's id and leaves the other ids in place.